The entity classes in BRALANOR.Web.EntityFramework, such as User_Group and User_Settings, still build on the System.Data.Objects.DataClasses types that shipped with the .NET Framework's System.Data.Entity. The rest of the solution, including the BRALANOR.Core.DataAccessLayer User class and the other BSCModel entities, is moving to the Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. These classes need to compile and behave the same against the new framework. Their mappings, property semantics and navigation behaviour should not change, so the BSCModel entities keep working together.

Today User_Group and User_Settings derive from System.Data.Objects.DataClasses.EntityObject. They are marked with EdmEntityType and carry EdmScalarPropertyAttribute on each scalar property. Every scalar setter follows the same pattern: ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The Group and User navigation properties on User_Group, along with their GroupReference and UserReference counterparts, go through IEntityWithRelationships.RelationshipManager using GetRelatedReference and InitializeRelatedReference. Every one of these references is fully qualified with the global:: prefix pointing at the old System.Data.Objects namespace.

That namespace is the root of the problem. In the Entity Framework package the ObjectContext-era types sit under System.Data.Entity.Core.Objects.DataClasses, not System.Data.Objects.DataClasses. The other entity classes are already being moved there, so their base type differs from this file's. A project that references only the package will not compile this file, and a project that references both would end up with two unrelated EntityObject hierarchies inside one model. So every qualified name here has to point at the new namespace.

I plan to keep the existing global::-qualified style and only swap the namespace prefix. I will not add a using directive to shorten the names. The new Evaluation file in the same namespace does bring in System.Data.Entity.Core.Objects.DataClasses with a using, but it still writes its names out in full. The sibling files also keep their full qualification while changing the prefix. Sticking to that keeps this file consistent with them and avoids ambiguity if an old System.Data.Entity reference is still hanging around somewhere. I will also leave the attribute spelling as it is: EdmEntityType here, not EdmEntityTypeAttribute as the siblings use. Both forms resolve to the same type, and changing it would only add noise to the edit.

A few spots need extra care because they are easy to miss. One is the string overload SetValidValue(value, false) used on Language and Theme, which has to stay string-nullable-false. Another is the bool overload behind Active. The third is the generic EntityReference<Group> and EntityReference<User> return types on the reference properties. The relationship names "BSCModel.FK_User_Group_Group" and "BSCModel.FK_User_Group_User" and the role names stay exactly as they are. The EDM attribute arguments, such as NamespaceName "BSCModel" and the Name values, and the EntityKeyProperty/IsNullable flags also stay untouched, so the mapping metadata does not change. The equality guard on the key setters (ID, ID_User_Settings) remains in place, while the other setters keep reporting changes without any guard.

Outside this file, the project references and any ObjectContext or EDMX/connection configuration probably need to move to the package as well. That still needs a look. Group and User in BRALANOR.Web.EntityFramework must end up on the same new base type, or GetRelatedReference<Group> and GetRelatedReference<User> will no longer satisfy the constraints. I should also grep the rest of the files for any leftover System.Data.Objects references, including any EdmRelationship assembly attributes defining these FKs, since those have to move to the new namespace too.

For testing, the main goal is to confirm that the model loads. An ObjectContext should open over BSCModel, and querying User_Group and User_Settings should materialize entities. Setting Group or User on a User_Group should make GroupReference.Value or UserReference.Value reflect the change, and the reverse should hold as well. A test should also check that assigning null to Language throws, as it did before. Finally, changing ID to the same value should raise no property-changed notification, while changing it to a new value should raise one.